The shared report helpers for loading the driver's car and trailer, preparing norms, and handling toolbar actions such as XSet currently have to overwrite every value handed to them, even when they have nothing new to report. This can wipe out IDs, norm results or flags the report already holds. The helpers should be able to read the caller's current values and leave them untouched when nothing changes, so report state survives repeated calls.

In this report the driver's car and trailer are loaded through r9XX.LoadCar and r9XX.LoadTrailer, which hand back idVozidlo and idPrives. rXXX.PrepareNorms fills aetrResult and aetrResults, and the toolbar handler passes skipUpdate into rXXX.XSet. All of these are passed as out parameters, so each helper must assign them and cannot see what the caller already has. That forces the helpers to reset values they have no reason to touch, and it hides the previous state, such as the previous vehicle ID or an already raised skip flag, from the logic that needs it. The helper signatures are probably being switched to ref in the shared code, and every report that calls them has to follow, including this one and the sibling reports that use UpdateCar, UpdateTrailer, FirstInitText and XHelp.

Changing the keyword is the smallest fix. Returning tuples or state objects would change every call site even more. With ref, each argument must be definitely assigned before the call. Here the arguments look like report fields, which start with default values, but I still need to check that. A test should confirm that XSet leaves an already set skipUpdate alone when it does not change it, and that reloading still records the new car and trailer IDs.